The goal detail screen breaks in several everyday situations. A goal that repeats but has no reminder time crashes when its details are shown. A goal with two or more audio recordings piles up duplicate players after it is edited and saved, because the screen refreshes. Sharing a goal whose text file cannot be written, for example because the title is very long, takes down the app. A failed save also leaves the screen without its post. The screen should show, refresh and share such goals reliably, and report share failures to the user instead of crashing.

The share handler wraps its work in a try that only catches ActivityNotFoundException and answers it with a "No App Available" toast. Any other failure escapes the callback and crashes the app. That includes failing to write the text file named after the goal's title, which a long title can cause. I want a general catch after the specific one that hands the exception to ShowErrorOfType, so the user gets the app's usual error message. I keep the existing toast for the no-app case. A blanket catch-and-ignore would hide the failure, so I prefer the existing error reporting.

SetAudio assigns a new view to the single AudioPlayerView field on every call. SetMedia then removes and disposes only whatever that field holds. With two recordings, the first player is orphaned in ContainerLayout. Every refresh, such as the one after saving an edit, adds more players while removing only one. The fix is to keep every created player in a list. SetMedia removes and disposes each player from ContainerLayout and then clears the list, and SetAudio appends each new player.

In setContents the reminder text is built whenever RemindEvery is not -2. It formats NextReminder.Value, which throws when a repeating goal has no reminder time, for example RemindEvery -1 with no NextReminder. The date part already formats the nullable directly. Doing the same for the time gives an empty string instead of an exception. ReminderLayout is already hidden when NextReminder has no value, so the empty text never shows in that case.

In the save path, selectedPost is overwritten with the result of UpdateItem before the null check. A null result therefore wipes the screen's post and then throws. The assignment also happens off the UI thread while UI code reads the field. I check updatedPost first and assign selectedPost inside RunOnUiThread, so a failed update leaves the old post intact.

A test should pin down each of these cases through the UI. It should log in, create a goal with a very long title and RemindEvery -1, and attach two audio recordings. Opening Goals should show the title without crashing. After Edit and Post, the screen should hold exactly two AudioPlayerView entries. Tapping Share should not fail, and the screen should show the error message that ShowErrorOfType produces, which is probably the connection-problem text. That text still needs confirming against ShowErrorOfType.